Some callers need to create an empty script container without passing any arguments, and to look up and run its procedures under other names: FindProcedure, GetProcedure and gks for lookup, and Raise, Call and gku for running. Today none of these exist, so that code cannot compile against the container. Each name should behave exactly like the existing lookup and run.

ScriptContainer keeps its procedures in ScriptMapValue, keyed by local name. FindScript looks a procedure up, HasScript asks ScriptMapValue.ContainsKey, and RunScript finds the procedure and hands it to StandardEvaluator.Instance.CallMethod with the host object and arguments. Callers need a parameterless constructor that still passes ScriptTag to the base and creates the dictionary. Without that, HasScript on a fresh container would dereference a null map. Procedure needs the same kind of constructor, one that builds its parameters, variables and code block, so empty instances of both can be built and filled in.

I add the new names as one-line forwards to FindScript and RunScript rather than renaming those two methods. Existing callers keep working, and the behaviour stays in one place. gks and gku are unclear names, but callers use them, so they stay. Forwarding a params object[] straight on passes the array through as-is, not wrapped, so the arguments arrive unchanged. A test should check that a new container reports HasScript false. It should also check that every lookup name returns what FindScript returns, for both a present and a missing name, and that Raise, Call and gku return what RunScript returns.